When collecting materials that had write-offs within a chosen period, the query ignores the period's start date. It picks up write-offs from before the period too. Only write-offs falling between the start and end dates should count, so the material list matches the period.

The query that builds the list of distinct MATERIJAL_ID values from OTPIS_DETALJI joined to OTPIS compares OTPIS.DATUM to both pocetak and kraj with "<=". That means the upper bound does nothing. The condition reduces to "on or before the earlier date", so dtMaterijali gets materials whose write-offs happened at any time up to the start of the period. The first comparison is a typo: it should be ">=" against pocetak, which gives an inclusive range from pocetak to kraj. That probably matches how the other document queries earlier in this method use the same two variables, though I still need to check.

The fix is just flipping that one operator. I'm keeping the string concatenation of pocetak and kraj as it is. Those values are probably already formatted as date literals, and this change doesn't touch that. Both ends stay inclusive. A test should seed write-offs dated before pocetak, exactly on pocetak, exactly on kraj, and after kraj. It should then assert that only the two boundary-date materials appear in the result.